Across the codebase, results of GetAgency<T>() are stored in locals generically named "agency". With several departments in play, that name hides which department a variable holds, so call sites are harder to read and review. Each such local should carry a name that says which department, or whose department, it is. Behaviour must stay the same.

In the Pressure quest condition, the empire's DepartmentOfForeignAffairs is fetched into a local called "agency". That local is null-checked, which logs an error about a missing DepartmentOfForeignAffairs, and it is used later to call GetDiplomaticPressureValueTowardEmpire for each matching other empire. The name hides the type at the point of use, deep inside the loop. Where only one empire's department is involved, I rename it to departmentOfForeignAffairs, matching the type. In sites with two empires, such as the proposer in DiplomaticTermPressureEffect or the watched empire in the lip-sync code, an owner-qualified name like proposerForeignAffairs reads better. The same treatment applies to the DomesticAffairs, Science and Interior lookups elsewhere.

This is a pure rename. Both uses in this method have to change together with the declaration, so that no reference to "agency" is left. The null check, the log message, and the inclusive int-bound comparison of the float pressure all stay as they are. No new test is needed. The existing pressure-condition tests should still pass, and the build should compile cleanly.